The Switch feature views in this file no longer build. They declare that they implement both the shared data-definition contract and the database-view contract. The data-definition contract now asks for a table-or-view name, a data field collection and meta properties. These classes expose a view name, view fields and a GetMetaProperties function that carries the "Switch" action class, but none of these are tied to that contract. Each view should satisfy both contracts through its existing members, so that code working against either interface sees the same name, fields and meta properties.

Each nested class under View, such as FeatureKeyMapFeaturesDetailed, FkmFeatures and FkmFeatureManufacturer, lists Implements Utilities.IClsDataDefinition next to the database-view interface. Today ViewName is wired only to IClsDatabaseView.ViewName and ViewFields only to IClsDatabaseView.ViewFields. GetMetaProperties is a Public Overloads function with no Implements clause at all. It builds a new MetaSchemaProperties, adds "Switch" to ActionClass and returns it. The class headers and the CreateViewSelectQueryText properties also name the view interface as Utilities.IClsDatabaseView.

The cause is that IClsDataDefinition has been reshaped. Judging by the other view files being updated alongside this one, its members are now TableOrViewName, DataFields and GetMetaProperties. The view-specific members (ViewName, ViewFields, CreateViewSelectQueryText) belong to IClsDatabaseView, and GetMetaProperties no longer comes from the view interface. A class that declares IClsDataDefinition without mapping those three members is a compile error, so every view here has to provide them.

VB lets one member satisfy several interface members through a comma-separated Implements clause, so I want to reuse what already exists and not add parallel properties. ViewName will also implement IClsDataDefinition.TableOrViewName, and ViewFields will also implement IClsDataDefinition.DataFields. GetMetaProperties gets an Implements clause for IClsDataDefinition.GetMetaProperties. A separate DataFields property that called GetFields again would build a second collection and break the "built once per instance" behaviour the comments describe. Forwarding properties would work, but they would only add noise. Mapping both interfaces to one member guarantees both views of the object return the same name string and the same cached m_DbFields instance. I'm leaving the Overloads modifier alone. It probably relates to another GetMetaProperties in scope, and I'd rather not change member hiding as a side effect.

For consistency with the other view files, I'll refer to the view interface as plain IClsDatabaseView, both in the class-level Implements lines and on CreateViewSelectQueryText. The other files are moving off Meta.DBSchema, APIBase.DBSchema and Utilities qualifiers the same way. I still need to confirm that the unqualified name resolves to the intended interface through this file's imports or namespace, and is not ambiguous. Some of this file is unchanged and needs checking too. That includes the first class's GetMetaProperties and the ViewFields and ViewName members of FkmFeatureManufacturer, which need the same dual mapping. Any other class in the project that implements IClsDataDefinition probably needs the same treatment. Elsewhere, ViewFieldItem loses its Implements clause because the interface no longer has that member, so I should check that nothing here still maps to a removed member.

There are some edge cases. ViewFields populates m_DbFields lazily, and GetFields assigns to it as well, so reading DataFields before ViewFields must still yield a single collection. With one shared member this holds automatically. GetMetaProperties returns a fresh object on every call, and that stays true whichever interface it is reached through. The bodies of CreateViewSelectQueryText do not change, only the interface named on them.

A test should cast an instance of each view to IClsDataDefinition and to IClsDatabaseView. It should check that TableOrViewName equals ViewName and ViewNameShared. It should check that DataFields and ViewFields return the same object reference. It should check that GetMetaProperties through the data-definition interface reports "Switch" in ActionClass. Beyond that, the solution compiling cleanly is the real proof that every required interface member is mapped.